A month/day rule whose start or end is February 29 fails when the date range being checked falls in a common year, because that date does not exist. Such rules should still check the range, with Feb/29 treated as the end of February in non-leap years.

SetMonthDay turns a number like 1231 into a DateTime by building new DateTime(dtBase.Year, monthDay/100, monthDay%100). When monthDay is 229 and the base year is not a leap year, the constructor throws. The range-checking code builds BY from From.AddYears(Y0) with B, and EY from From with E. A comment there already notes that SetMonthDay throws for 0229 outside a leap year. So a DateTimeDay such as (101, 229) or (229, 331) cannot validate a range in 2025. The simplest consistent fix is to clamp the day to DateTime.DaysInMonth for that year and month. That matches what AddYears does with Feb/29 and keeps every caller working without special-casing. Once the clamp is in, I'll drop the stale comment.

A test should run ValidateDateRange over a January 2025 window for both shapes: a rule ending on 229 and a rule starting on 229. The 101–229 rule covers Jan 10–20 and should return true. The 229–331 rule does not and should return false. Both calls must finish without an exception.